Running New-VM -VMHost h1 while the current location is a VM folder such as vi:/DC1/vm fails, because the folder is bound as the VM's resource pool from the location context. A parameter should only pick up the current location when that object is a type it actually accepts.

Today, when a property carries a context attribute, the code asks GetLocationObject for the current location. It passes either context.AcceptableType or the property's element type, plus context.SearchUp, and it uses whatever comes back as the parameter value. If no AcceptableType is declared, nothing stops a folder from being bound to a parameter that only takes resource pools by name. That is why the test has to Push-Location / before New-VM. I could declare an AcceptableType on every such parameter, but the property's ObnArgumentTransformationAttribute already lists the types it takes by name. So when AcceptableType is null and that attribute has a non-empty Types list, I drop the context object unless one of those types IsInstanceOfType of it.

A null context object is never an instance of any type, so it stays null. Properties with an explicit AcceptableType keep their current behaviour. Once the context object is cleared, the VmHostContextParameter fallback that follows can still run. The test should run Add-VMHost and New-VM straight from vi:/DC1/vm, with no Push-Location or Pop-Location, and still succeed.